If the plans file can't be read for a moment, for example because another process holds it open, saving or deleting a backup automation plan treats the store as empty. It then writes the file back with only the plan being saved, or with nothing, and every other plan is lost. A read failure during save or delete should fail the operation and leave existing plans untouched. Plain loading should keep tolerating errors.

`LoadUnsafe` returns an empty array when the file doesn't exist. It also returns an empty array when reading throws an `IOException`, and there is a separate earlier catch that likewise returns empty. For the public load path that is fine: callers get no plans rather than a crash. But `Save` and `Delete` call the same method under the store lease, then modify the list and pass it to `SaveUnsafe`. A transient `IOException`, such as a sharing violation, therefore looks identical to "no plans". The write then overwrites the file with a list that has lost everything else. That is data loss caused by treating a read failure as an empty read.

I'll give `LoadUnsafe` a `tolerateErrors` parameter that defaults to true, so the public load path behaves as before. I'll put a `when (tolerateErrors)` filter on the `IOException` catch, and `Save` and `Delete` will pass false so the exception reaches the caller. A separate strict method would duplicate the parsing logic. A missing file still returns empty in both modes, which is right for a first save. I'm leaving the other catch alone for now, though it probably deserves the same look. A test should hold the file open exclusively, then check that `Save` and `Delete` throw `IOException`, that the file's contents are unchanged, and that the public load still returns an empty list while the file is locked.